Install commands that name a program outside the package folder fail to start. Examples are msiexec or a tool found on the PATH. The runner always looks for the file inside the package's working directory. Such commands should start as written, while files shipped inside the package keep working on Mono.

Right now the runner sets StartInfo.FileName to Path.Combine of the working directory and command.File, with no condition. That prefix exists because shell execute on Windows finds a file in the working directory by itself, but Mono does not. The cost is that a command like msiexec becomes a path inside the package folder that does not exist, so Process.Start fails. The working directory falls back to an empty string when directory is null, so the combined path there is probably just the bare name.

I could try to guess which names are system programs, or look them up on PATH myself. A simpler rule is to check whether the combined path exists with File.Exists. If it does, I use it. If not, I pass command.File unchanged and let the OS resolve it. One edge case is a package file that happens to share a name with a system tool; the local file wins, which seems right. Tests should cover both paths: a file present in the folder resolves to its full path, and msiexec or another missing name passes through unchanged. The arguments and the silent-mode choice stay as they are.